The direct converter for SetStringLinkTask writes its own parameters and the base task flags, but it does not write the task's owning node. As a result, a saved graph loses that reference. Serialization should persist the node along with the other base members, as the other task converters are meant to.

DoSerialize for SetStringLinkTask writes m_target and m_value. It then writes the base members _isActive and overrideAgent. Each value is compared against the static defaultModel, and the per-member results are accumulated with +=. The base member _node is never written, so the node link is probably dropped whenever this converter runs. The same gap exists in many sibling converters, such as SetTransientCardTask, SetSpiceRarityTask, SetScoreTask and the player stat modification tasks, so all of them get the same fix.

The fix is one more SerializeMember call for "_node", placed in the same style, right before _isActive. I'm not writing a custom path because this keeps the code consistent. The deserialize side still needs a look, to confirm it reads "_node" under exactly that key name. I also update the summary comment to mention the node. A round-trip test should confirm that a non-default _node survives save and load, and that the existing keys are unaffected.